In the space-settings submit handler, the array that holds the comma-separated words from Config.filter is named `ip`, which suggests IP addresses and misleads readers. It should carry a name that says what it holds, with the filtering behaviour left unchanged.

Button1_ServerClick splits Config.filter on commas when the filter is not empty. It then loops over each entry and strips it from the trimmed values of spacetitle and gg. The array doing this is called `ip`. Someone reading the loop could take it for an address check, when it is really a word filter on the title and notice text. I'm renaming it to `filterWords`. This is a pure rename. The null initialisation, the redundant reassignment to null, the `i<=Length-1` bound and the Replace calls all stay as they are, so behaviour is the same.

I'm not tidying the loop into a foreach or dropping the extra null assignment. That would widen a naming cleanup into a logic change. The same clarity pass is renaming similarly opaque locals elsewhere, such as `tmpstr3` to `owner` and `bytesliy` to `rate`. The variable is local, so nothing outside the method needs updating. Existing behaviour, that configured words are removed from both fields, is what a test should still confirm.